A few spots in HarnessCanvas carry casts that do nothing: an object cast before a null check on the drawing pointer, and double casts on the resize direction components even though the other operand is already floating point. They make the canvas code read as if something subtle is going on. I want these expressions cleaned up so they read plainly, with no change to cable drawing or connector resizing.

The cancel path tests `_drawing && (object)_drawPointer != null` before calling CancelCableDrawing. Casting to object only matters if the pointer's type overloads the equality operators, because the cast forces a plain reference comparison. I still need to check that type. If it has no `==` overload, or its overload treats null as a reference null would, dropping the cast changes nothing. In the resize handle position code, `dirX` and `dirY` from ResizeDirections are multiplied by `width / 2.0 + ResizeFramePadding`, which is already a double, so the operands are promoted anyway and the cast adds nothing.

The `_resizeHalf` setup is the case to read carefully. `(double)dirX * width / 2.0` is evaluated left to right, so without the cast `dirX * width` runs in the types of its operands before the division. ConnectorSize probably returns doubles. If it does, the result is the same. If both were integers, the product would still be exact for connector-sized values, so the final halved vector would match. A test should place a resize handle and start a resize on a rotated connector, check that the positions and half vectors are unchanged, and check that an in-progress cable draw still cancels.